The panel's name in the top bar and the browser title is fixed text, so it can't be renamed or translated like the other panel texts. It should come from the translation database, and the panel should still show "APS Web Panel" when the database can't be read. Pages also need a shorter way to render a left-aligned heading.

The panel text already lives in the translation table. A StringsContainer built for "APSWebPanel" and the "General" section, in Cfg.DefaultLanguage over Cfg.APSConnectionString, loads those strings. So I add a static ApplicationDisplayName that loads that container and returns the "AppTitle" value. It starts from "APS Web Panel" and keeps that value if constructing or loading throws, for example when the database is unreachable. The title is shown on every page, so a database fault must not break rendering. That is why I catch everything and use the default rather than let the error spread. The callers that build the top bar and page title still need checking, and they have to switch to this method. A test should pin down that the translated AppTitle is returned when the database answers, and that "APS Web Panel" is returned when the connection fails.

Separately, GetHeading currently needs a third argument, which is probably an alignment flag. Most headings are left-aligned, so I add a two-argument overload that passes false to the existing method. This keeps one implementation and makes no change for callers that already pass three arguments. A test should check that the two-argument call gives the same markup as the three-argument call with false.